An entity's stat-mod behaviour that re-applies its mods when the player side switches misbehaves. Only the first stat mod definition is ever added or removed. On a switch, mods already placed on the old player stay attached. The energy-gain handler also stays subscribed to the old player. Every configured mod should apply and clear correctly, and a switch should move them cleanly to the new owner.

In both the add and remove loops over the stat mod definitions, each switch case ends with return rather than break. So the method leaves after the first definition, whether it targets the player or Self, and later definitions are never applied or cleaned up. Changing those returns to break lets the loop handle every entry. Separately, HandlePlayerSideSwitched, for AddType OnPlayerChange, only reassigns TargetPlayer and calls AddStatMod. The mods on the previous player are left in place, and its OnGainedEnergyFromStatMod subscription to HandlePlayerGainedEnergy keeps firing.

Before reassigning, I call RemoveStatMod and unsubscribe the handler from the old TargetPlayer, guarding against null. The exception is when Model.DestroyOnSwitchPlayer is set. That switch destroys the entity, and the OnDestroyed path probably already removes the mods, so removing again would double-remove. I still unsubscribe in that case. A test should configure several definitions, covering both targets and EnergyOverTime. It should check that all of them apply, that after a switch the old player holds none and gets no energy callbacks, and that the new player holds them all once.